FeedbackController tracks whether a feedback is playing separately from the feedback it holds, so IsPlaying can in principle drift from what the controller actually has. IsPlaying and the Update guard should reflect exactly whether a current feedback is held.

Right now the controller keeps m_Current and a separate m_IsPlaying bool. Play sets both, Update bails out on the bool, and both the end-of-feedback branch and ForceResetFlag clear both. Every path that clears m_Current also has to remember to clear the flag, and every path that sets it has to raise the flag. That works today, but it is redundant state, and any future path that touches only one of them would make IsPlaying lie or let Update call into a null m_Current. I'd rather have one source of truth: m_Current being non-null means something is playing.

So I drop the field, make IsPlaying return m_Current != null, and have Update guard on m_Current == null. Play, the completion branch and ForceResetFlag then only assign m_Current. Behaviour for the normal sequence stays the same. A test should check that IsPlaying is true right after Play, becomes false once the feedback finishes and OnEnd has run, and is false after ForceResetFlag.